Our data source only works with an ObjectContext-based Entity Framework model. It builds every query from an Entity SQL string that is looked up by entity set name, so any entity type missing from that name map throws KeyNotFoundException. We are moving to DbContext models and need the data source to work with them. Any mapped entity should be queryable without a name lookup. Insert, update, delete and chained transactions should keep raising the same change events. We also need a way to run a plain SQL command, returning the affected row count, both on its own and inside a chain.

Today DataSource<TDataContext> requires TDataContext to be an ObjectContext with a parameterless constructor. The private Query overload reads the entity set name for typeof(TEntity) from _entitySetNames, wraps it in brackets and passes it to CreateQuery<TEntity> as Entity SQL. So the name map does two jobs. It is the only way to reach a set, and it also limits which types can have event handlers. A type the map does not hold fails with KeyNotFoundException before the query even runs.

The cause is the ObjectContext API, not our logic. DbContext exposes Set<TEntity>(), which returns a typed set for any mapped entity with no string at all. So I change the constraint to DbContext and let the private Query hand dc.Set<TEntity>() to the caller's function. Set<TEntity> requires a reference type. That means every generic method that ends up calling it needs where TEntity : class: Query, Insert, Update and Delete on DataSource, and the same methods on the nested chain source. The IDataSource interface has to carry the same constraint, so callers that pass their own generic parameters will need a look.

I could keep the Entity SQL route by going through the ObjectContext that sits under a DbContext. That would keep the name lookup and its failure mode for no gain, so I drop it. _entitySetNames stays, but only to say which types may register event handlers, and I reword its comment to match. The shared per-context helpers for Insert, Update and Delete go through Set<TEntity> as well. They use Add, a Where on the predicate materialised with ToList, and Remove. QueueEvents still checks _eventPredicates and enqueues a handler only when its predicate accepts the operation and entity. Delete queues its events before Remove, so predicates still see the entity while it is tracked.

For raw SQL I add ExecuteCommand(sqlCommand, params object[] parameters) returning the row count from Database.ExecuteSqlCommand. On DataSource it opens its own context and holds the write lock for the call. A raw command can touch any table, so it must not overlap readers or other writers. It queues no events, because we cannot know which entities it changed. That is a limit callers should know about. In the chain source it runs on the shared _context and does not touch _clearContext. ExecuteSqlCommand runs at once, while tracked inserts wait for the later save. So the order of a raw command against pending changes in the same chain probably differs from what a reader would expect, and that needs checking against how the chain saves.

An unmapped type now fails inside EF when Set<TEntity> is called, not with KeyNotFoundException. The error differs, but it still fails early. Anything that caught KeyNotFoundException around Query should be looked at. The lock around Query and the RaiseEvents path after saving are unchanged here.

Tests should pin down a few things. Query over a type reached only through Set returns the stored rows. Insert, Update and Delete still raise events only for handlers whose predicate accepts. Delete predicates see the entity before removal. ExecuteCommand returns the affected count both standalone and inside Chain, and inside a chain it runs on the chain's context. A raw command raises no events.